Several scripts carry redundant code: boolean ternaries that just return the condition, a cast on a random-pick result that should already have the right type, and locals that are assigned but never read. These clutter the code and trigger analyzer warnings. The cleanup must not change gameplay.

In AnimalWalk, LeftCorner and RightCorner pass `isStraight ? true : false` and its negation to SetActive. That is the same as passing `isStraight` or `!isStraight` directly, so I can simplify them with no change in behaviour. When `animal` is null, the result of `WelrinorRandom.pickRandom(unlockedAnims)` is cast to AnimalAnimator. FrostBubble multiplies the result of pickRandom over Vector2 values by a float without a cast, so pickRandom probably returns the element type already. If so, the cast is noise. I still need to confirm that the overload taking `unlockedAnims` is generic and returns AnimalAnimator. Otherwise dropping the cast breaks the build.

In FrostBubble, `duration` receives FlyOut's return value but is never read. Inside FlyOut, `t` holds the LTDescr but is never used either. The tween and its delay, ease and onComplete stay wired the same way, and FlyOut still returns delay plus flyTime. There is no new behaviour to test. A clean compile with fewer warnings is the check, plus a quick play-through of corner switching and the bubble fly-out.